The document page code in GarlaLio.Documents mixes generic page logic with the wiring for attachment boxes and for file drops onto rich-text fields. This makes the attachment behaviour hard to find, review and change safely. Several related types are also spread in a way that resists splitting. I want the attachment-box binding, the attachment window handling and the rich-text drop and read-only handling grouped in their own part of the document page class. What users see must stay exactly the same: box visibility, read-only handling, drag-and-drop, context tagging and locking of fields that have attachments.

This file holds the whole attachment story of the document page. BindAttachmentBox finds the first SynAttachmentBox among the logical children. In read-only mode it leaves the box's visibility as it is and makes its attachments read-only; otherwise it shows the box. It then subscribes the tag, attachment-window and report handlers. AttachmentBox_OpenAttachmentWindowClicked builds an AttachmentWindow, makes its box read-only and hides the add button. It enables drag-and-drop only when IsInReadOnlyModeFromCreatedBy holds. After that it shows the dialog modally. SynRichtextBox_FilesDropped ties dropped files to a context built from DocumentDefinition.ContextId, "AttachmentReloadUsed" and the box's persistence id, then locks the field. SynRichtextBox_OpenAttachmentWindowClicked unlocks the field again only when no attachment refers to that context.

The trouble is organisation, not logic. These methods are interleaved with the report and tag handlers, with MoveAttachment and with AreThereAttachmentsForContextId2. The neighbouring file carries DocumentPercentage next to InitDmsRichtextBoxFileDrop, which belongs to the same drop setup. Someone reading the rich-text locking rule has to move between files to follow it. I want these members together in their own partial piece of the page class. DocumentVersion and its nested SingleDocumentContainer become partial for the same reason, so that IsSamePage can live next to the page-related code.

I am moving the code as it is, not rewriting it. The class is already partial-friendly, so the moved members still reach SetAttachmentBoxAttachmentsReadOnly, MoveAttachment, AddDroppedFiles, RemoveAttachments, AttachmentBox_AttachmentActionChanged and AreThereAttachmentsForContextId2 without any change in access. The alternative is a separate helper or service class that takes the page as a parameter. That would mean exposing private handlers and fields such as attachmentActionManager and PreparedBy, and it changes more surface than a reorganisation should. One thing I will note for a separate review rather than touch here: AttachmentBox_OpenAttachmentWindowClicked subscribes its four box events only after ShowDialog returns.

The edge cases all have to keep exact behaviour across the move. A rich-text box without a persistence id is ignored on drop. If no attachment box exists on the page or its parent WpBasicPage, the drop returns early. The drop-setup flag is set before the checks, so setup runs at most once per page even when nothing qualifies. The folder defaults are only filled when they are still null. BindAttachmentBox must still leave the box's visibility alone in read-only mode.

Other things need a look too. Every caller of the protected BindAttachmentBox and InitDmsRichtextBoxFileDrop must still resolve. Any XAML or code that subscribes SynRichtextBox_FilesDropped or SynRichtextBox_OpenAttachmentWindowClicked by name must still resolve as well. IsSamePage's callers need the same check. The read-only holder now calls UIHelper without the GarlaLio qualifier, so I need to confirm that the name resolves to the same helper there and does not clash with another UIHelper. The using directives in the new partial part need the same care.

Tests should pin down the observable contract rather than the file layout. Dropping files on a rich-text box with a persistence id should pass the context built from the document definition, "AttachmentReloadUsed" and that id to OnNewAttachmentCandidatesReceived, and the box should then be read-only. A box with no persistence id, or a page with no attachment box, should leave things untouched. Opening the attachment window from a rich-text box should set IsReadOnly to the result of AreThereAttachmentsForContextId2. BindAttachmentBox should keep the box's existing visibility in read-only mode and make it visible otherwise.